The add-in proxy and entry-point code is full of casts that change nothing: values are cast to the type they already have, or to object. This makes the reflection-heavy code harder to read and review, and hides the few casts that do matter. I want these no-op casts gone across the proxy classes, with behaviour, exceptions and results left exactly as they are.

In this file the Contract getter casts ((IProxy)this.RemoteObject).Contract to System.AddIn.Contract.IContract. During initialization, initArgs is cast to IRemoteArgumentArrayContract before GetItem(0) is called. The PreviousHandlerResult getter casts the PropertyInfo.GetValue result to object. IProxy.Contract is probably already typed IContract, and initArgs is probably already declared as IRemoteArgumentArrayContract. I still need to confirm both declarations, because if either is wider, dropping the cast stops the code compiling. GetValue already returns object, so that cast does nothing. The same kind of cleanup applies to the other proxy files: RemoteObject constructor arguments, remoteType null checks, and the GetInterface lookup.

I keep every cast that has an effect. The cast of ContractValue to IServiceProviderContract is the documented check that slot 0 holds the host's service provider, so it must still fail when the layout is wrong. The cast of the __vstaCache field to PropertyInfo stays because the field is probably declared with a broader type. A test should confirm that initialization still resolves the host item through PrimaryCookie when slot 0 holds the service provider. It should also confirm that any other layout still throws InvalidCastException, and that PreviousHandlerResult returns the same value as before.